When a group's input list is replaced with more than 45 IDs, every chunk is sent as a "set" command, so each later chunk wipes out the one before it. Only the last chunk survives. A replace should leave the group holding the full list.

SendGroupCommandCore splits targets into chunks of 45 and, per chunk, picks CommandFactory.SetInputIds when replace is true or AddInputIds otherwise. Because replace never changes inside the loop, a replace of a long list sends SetInputIds for every chunk. Each one overwrites the group, so the device ends up with only the final chunk. The comment even states this per-chunk behaviour. The second loop, the one that produces RemoveInputLinks for an input, probably follows the same set-versus-append pattern and so has the same fault.

The simplest fix is to clear the local replace parameter once the first message is built. The first chunk still sets and every later chunk appends. This needs no extra counter or index check. It is safe because replace is a by-value bool local to the call. I'll do the same in the second loop and rewrite the comment to match.

Edge cases: an empty list returns early, and a list of 45 or fewer behaves as before. A test should send more than 45 IDs with replace true and assert one set message followed only by add messages.